The out-variable `name1` in the unpublished-database check is a meaningless name. The check warns that a database must be published before it can use the chosen launch mode. Rename the variable so it says it holds the launch mode's display name, matching the naming cleanups elsewhere in the view models. Behaviour must not change.

The code looks up a key in `_mapLaunchTypeWithParamsToString`. The key is a tuple of `LaunchType`, whether `AppMode` is `AppModes.Cloud`, and `Model.TreeViewItem.ObjectModel.IsPublished`. On a hit, the out-value is put into the Russian MessageBox text as the name of the launch method. If the user answers Yes, the method returns without saving. The out-variable is called `name1`, which does not say what it holds. I'm renaming it to `launchName` in both places: the `TryGetValue` call and the interpolated string.

This is a pure rename, like the related cleanups (`x` to `closeable`, `obj` to `passwordBox`, `cloudFountDatabases` to `cloudFoundDatabases`). The short-circuit order stays the same: the dialog still appears only when the lookup succeeds. The message text and the Yes/No handling do not change. No new behaviour needs a test. The only check is that the code builds and the dialog text still shows the mapped launch name.